When a custom-character text gets shorter than the longest text it has shown, the update fails because it reads past the end of the text, and the old trailing digits stay on screen. Also, when several glyphs are created in one update they should sit side by side rather than stacked. Shrinking scores and targets must display correctly.

In Update, children are only added, never removed. That is fine while text only grows. But the sprite loop runs over every child and indexes text.ToCharArray()[i]. The comment there admits it assumes no more children than characters. Once the text shrinks, that index runs past the end. Separately, the creation loop places each new glyph at vPos + charWidth without ever advancing vPos. So when more than one glyph is added in a single pass, the new ones probably all land in the same spot.

I'll keep the add-only design rather than destroying children, and blank the extras. Any child whose index is at or beyond the text length gets a null sprite, as long as the text is not empty. I'll also advance vPos by charWidth after each Instantiate. The test should push TargetText to three glyphs and then back to two. It should assert the sprite names are "1", "0" and null.